Firestarter's trail of fire only triggers on tiles checked with `TileTypes.Beam`. This no longer lines up with how walkable level tiles are identified across the codebase. Fire should spawn on ordinary level tiles, consistent with the shared tile-type convention that movement, props and the editor now use.

Right now `Mutator_Firestarter`, while `IsInCombatState` holds, deploys an effect whenever `owner.currentTile` is non-null, differs from `lastSpawnedTile`, and has `_Type == TileTypes.Beam`. Other call sites compare against a scatter of names for the ordinary walkable tile: `Floor`, `FLOOR`, `Normal`, `Tile`, `Standard`, and `TileShap.Flat`. Those are all converging on `TileType.Level`. So the condition here should test `TileType.Level` as well, and the class summary should say "Level tile" instead of "Beam tile". Otherwise this mutator names a different enum and value from everything else, and it probably stops compiling or matching once the old names go.

Nothing else changes. The null check, the `lastSpawnedTile` guard against lighting the same tile twice in a row, and the paired `DeployEffect` / `SendNetworkMessage("DeployEffect", ...)` calls stay as they are. Other tile types still exist, such as `TileType.Bridge`, and I am deliberately not including them, to keep the old single-type behaviour.

A test should check three things:
- stepping onto a Level tile in combat spawns fire once;
- the same tile does not respawn it;
- a Bridge tile or any non-combat step spawns nothing.